Each test class in the engine-test suite carries its own copy of the same driving helpers. These include waiting frames until a condition holds, turning a world position into a GUI click, checking drawn text, and setting up a fresh machine. The campaign tests hand-roll all of this inline. The copies are drifting apart and make the tests harder to read. The campaign tests should use the shared Play helpers the other test classes now use, and their behaviour should stay as it is.

In the campaign tests, clicking a scene object does the conversion by hand. It finds the camera whose culling mask includes the target's layer, calls WorldToScreenPoint, and clicks at x and Screen.height minus y. The upgrades test waits in an open loop of up to 1200 frames for UpgradesHUDAbstractInterface.GameFlowAllowsUpgradesButton. Nothing checks that the wait succeeded, so if the flag never rises the test carries on and fails later at an unrelated click. The store test searches Host.Draws directly for text starting with the StoreAccessFailed string. TutorialTests and UITests are already moving their RunUntil, OnScreen, and click-and-move helpers into Play. So I'm replacing these inline forms with Play.ClickOn(camera, position, frames), Play.RunUntil, and Play.ShowsTextStartingWith.

The camera lookup stays in this file, because choosing a camera by layer is specific to the map scene. Only the projection and the flip to top-left origin go into Play. Wrapping the wait in Assert.True makes the 1200-frame limit a real failure point. That is stricter than today, but it says what the test meant. ShowsTextStartingWith should keep the null-text guard and the prefix match. I still need to confirm it reads the same frame's draws that the old Assert.Contains inspected. The tests themselves should still pass unchanged. If the upgrades flag never comes, the test should fail at the wait, not at a later click.